On the sell-your-car short form page, a freshly created draft key isn't kept on the page after it is fetched. Also, one code path still sends users to the old "/sell-your-vehicle/steps" address instead of "/sell". The page also needs an element near the top of the steps list to scroll to. Fix these so navigation and draft handling stay consistent.

When Key is empty, the page calls SellYourCarClient.GetOrCreateDraftKeyAsync and navigates to "/sell?key=..." without replacing its history entry. The page's own Key stays empty, so later logic in the same lifecycle probably still treats the draft as missing and may ask for another key. I'll set Key from result.Value, falling back to "" when it's null, before navigating. A second empty-key branch still navigates to "/sell-your-vehicle/steps?key=...". That is inconsistent with the first branch, so I'll point it at "/sell?key=..." as well. I still need to check whether any route serves the old path.

For scrolling, I'll render an empty div with class "scroll-target" ahead of the steps-list div in the else branch and capture its reference into scrollTargetElement. I'll give it sequence numbers 34–36 so they don't clash with those already in the builder. Whatever code scrolls to that element still needs checking. A test should assert that both empty-key paths end on "/sell?key=" and that Key is filled in afterwards.